The configuration enums have been regenerated from the schema. InjectorEFCType now uses member names like Type21, Type24, Type25 and None instead of EFC21, EFC24, EFC25 and NONE. The editor page that shows EFC-type-specific panels no longer builds against these names. It must compile again and show the correct panels.

The page's constructor takes typeEFC and sets two flags from it. m_IsEFC21Or25 is true when typeEFC is EFC21 or EFC25, and m_IsEFC24 is true when it is EFC24. Those flags drive the Visible property of m_EFC21_25FlowLayoutPanel and m_EFC24FlowLayoutPanel. The regenerated InjectorEFCType no longer has those member names, only None, Type21 through Type25. So I map each old name to its numbered counterpart and keep the logic as it is. I don't add an alias or mapping layer, because the driver code is being moved onto the same new names, and one vocabulary is simpler.

The page also imports the DataAcquisitionParameters and PeripheralParameters schema namespaces, and this page probably doesn't use them. I want to drop those imports, but I should first confirm the file still compiles without them. A useful test constructs the page with Type21, Type24, Type25 and None. It should check that each panel's visibility matches, and that for Type22 and Type23 neither panel is visible.